When the "region influences officer-of-justice distribution" parameter (OF_Influi_distrib_oj) is on, writ distribution is supposed to keep a separate counter per region. Today the region key on a distributed writ is filled with the writ's officer type instead of its region. Writs from different regions that share an officer type therefore share one counter, and the region recorded on the distribution is wrong. Distributing a writ should record that writ's own region when the parameter is on. A regression test should cover this through the distribution screen.

In the expedition module, the code that builds the distribution record sets USA_REGIAO from vUsaRegiao. Only when vUsaRegiao is true does it assign Cod_regiao, and it assigns it from mandado.Cod_tipo_oficial. On the next line, Cod_tipo_oficial is assigned from the same field. Whenever vUsaRegiao is true, the region key and the officer-type key end up equal, so regions never separate the counters. The comment even says the region key takes "a value" without saying which. The region of a writ lives in Cod_outros_fatores_oj, and that is what Cod_regiao should carry.

The fix is to take Cod_regiao from mandado.Cod_outros_fatores_oj.GetValueOrDefault(), inside the same vUsaRegiao guard. When the parameter is off, the key stays 0 and all writs share one counter, exactly as before. I'll also make the comment say "the writ's region" so the intent is explicit. I'm not changing how vUsaRegiao is derived, and I'm not touching the other fields. A writ with no region will now get 0 under the guard through GetValueOrDefault. That is probably the same bucket used when the parameter is off, which seems acceptable. I should still check how the distribution tables treat 0 when regions are enabled.

The test needs a self-contained setup with distinctive keys so the two fields can't coincide. It uses officer type 990641 and region 990642. The setup creates a process 990641 and an active officer 990641, places that officer in the group for type 990641, and inserts writ 990641 for lotação '1VC' with that type, that region and Plantao 0. It also turns OF_Influi_distrib_oj on.

The test then drives the DistribuicaoMandado screen. It selects only that writ in the grid, clicks "Distribuir", and expects exactly the message "1 mandado(s) distribuído(s).". Then it reads Distribuicoes_oj.Cod_outros_fatores_oj for the writ and asserts it is 990642. That value is written from Cod_regiao, which I'd want to confirm in the persistence code. With the current code it would be 990641.

Parametros is shared state, so the test reads the original flag value first and restores it in finally. It also deletes the rows it created from Distribuicoes_oj, Distribuicoes_oj_cont, Andamento, Mandados, Processo, Grupos_de_oficiais and Oficial_de_Justica. The cleanup runs both before and after the test, so a failed run doesn't poison the next one.